The SelectionBoxButton_Click handler of VelrinexDetailViewEx sits apart from the other button-handling code of the control, which makes it hard to follow. It should live with that code, and clicking a selection box button must behave exactly as before.

Right now SelectionBoxButton_Click only acts when the sender is a SelectionBoxAdorner. That guard exists because confirming the small "list without columns" filter icon with Enter sends a VelrinexControlField here, which must be ignored. Otherwise it casts e.OriginalSource to a Button and calls ClickButton with the adorner's SelectionBox, the button's Tag and false. I want to move the handler unchanged into the file that gathers the button code, probably another part of the same partial class, since it relies on this.ClickButton. Rewriting the handler is not the goal.

The body has to leave this file at the same time it is added there, or the class gets a duplicate member. Any XAML or code that wires the handler by name should still resolve, though I still need to check that. A test should confirm that confirming the icon with Enter does not call ClickButton, and that clicking an adorner button passes its Tag.